Splitting runs the whole per-file loop on the main thread, so the window is blocked and the progress label never shows how far the run got. Split should run in the background and show real progress, and a finished merge should leave its Merge button visible.

Right now `splitBgWorker_DoWork` wraps its entire loop in `BeginInvokeOnMainThread`, because the loop reads the split-mode checkboxes and text fields such as `splitbyPageTextBox`, `fromPage`, `toPage` and `splitsizeTextBox`. That posts the work back to the UI thread, so the background worker does almost nothing itself. The split then blocks the interface, and progress updates cannot show up while files are being processed.

My plan is to read all of those control values once, up front, with a synchronous `InvokeOnMainThread`. I will store them in locals (`byPage`, `byPageRange`, `pageNumber`, `fromPageValue` and so on) and then run the loop on the worker thread. Every control read inside the loop has to switch to these locals, including the range and size branches. Reading once is fine because only one mode is ever On. Any other UI touches inside the loop still need a look, to check they are marshalled to the main thread.

For tests, I will split six one-page files and show `itemCountLbl`; it should read "5/6". The merge test should check that `mergeBtn` still reads "Merge" after a merge, so no stray late progress update hides it.